The button identifiers for the set-top-box keys (home, recordings, guide), the four colour keys, the UHD Blu-ray player keys and play/pause cannot be used as case labels in a switch, as attribute arguments, or anywhere else C# requires a compile-time constant. Code that handles these buttons therefore has to compare strings in long if/else chains instead of a clear switch over the identifier. These identifiers should be usable wherever a constant is required. Their string values must not change, and every existing caller must keep working as before.

In the identifier class in `Com.Quavilor.TV.VirtualRemote`, every button identifier is a `public static readonly string` holding a literal, such as `BtnRed = "RED_BTN"` or `BtnUHDBDPower = "UHDBD_POWER_BTN"`. For ordinary comparisons that is fine. A static readonly field is a runtime value, though, not a constant, so the compiler rejects it in a `case` label, an attribute argument or a default parameter value. The handlers for the STB keys, the colour keys, the UHD BD keys and play/pause need to branch on the identifier. As things stand they can only do that with chains of string comparisons.

The fix is to declare those specific identifiers as `const string` with the same literals. There are two other options. One is to keep the fields readonly and route dispatch through a dictionary from identifier to handler. The other is to leave the if/else chains alone. Both add indirection to solve a problem that does not really exist, because these values are fixed literals that never change at run time. A const states that directly and lets the compiler check the switch. I am only converting the groups that need to act as case labels: `BtnStbHome`, `BtnStbRecordings`, `BtnStbGuide`, the four colour buttons, the eight `BtnUHDBD*` fields, `BtnPlay` and `BtnPause`. The rest stay as they are to keep the change small. The string values stay exactly as they are.

The other identifier class in `Tizen.Tv.App.CoBA.VRView.NUI` needs the same conversion for its STB and UHD BD fields, so both sets can be switched on in the same way. That class also gets new entries of its own, a layout key and a center button. One thing I notice is that `BtnStbHome` is `"STB_HOME_BTN"` here but `"CABLE_BOX_MENU_BTN"` in that other class. I am not changing either value. Anyone writing a switch should be aware that the two constants do not match, and which one a given handler expects probably needs a look.

Const has two side effects. First, the compiler copies a const's value into every assembly that uses it. If another assembly references these fields and a value later changes, that assembly will keep the old string until it is rebuilt. These are protocol-style ids, so that risk seems acceptable, but it is worth knowing. Second, reflection treats a const differently: it is still a static field, but `IsLiteral` is true and `IsInitOnly` is false. Any code that lists identifiers by filtering on `IsInitOnly` would quietly drop these entries, so I should search for that kind of use.

A switch also rejects duplicate case values. Within the fields I am converting, each literal is distinct: the STB, colour, UHD BD and play/pause values all differ. A future edit that makes two of them equal would therefore fail at compile time instead of misrouting a press, which is a useful extra check. Near the play buttons, `BtnCircleBtnsBg` carries a note that its value has no `_BTN` suffix. That field stays readonly and is not affected.

A test should check that every converted identifier still returns exactly its previous string, including `BtnStbHome` in both classes, so no caller sees a changed id. It should also check that the converted values are unique within each class. Finally, a small dispatch test that switches on each id and asserts the expected branch is taken would confirm that the constants work as case labels and that each key reaches its handler.